For non-travel claims, rows with an empty medical date are meant to be dropped from the claim view. Today some of these rows stay behind, and afterwards the code can end up working on the wrong row. Every blank-date row should be removed, and processing should continue on the same claim row it started with.

ProcessDv walks the DataView forward and calls Delete on any row whose MEDICAL_DATE column is blank. Its comment assumes a deleted row stays in the view until the changes are accepted. With the view's default row-state filter, though, a row marked deleted drops out at once. Everything after it shifts down one place, so the forward loop skips the next row, and a run of blank-date rows leaves every second one behind. The inner loop over columns also keeps going after a Delete. If a second column name contains MEDICAL_DATE, it reads dv[iRow] again, which now points to a different row or lies past the end.

I'll walk the rows from the end and break out of the column loop after a delete. That way the shifting never touches indices I still have to visit. The caller holds an index into dv that goes stale once rows vanish. So I'll capture the current DataRow before ProcessDv runs and find its new position by reference afterwards. I have not handled the case where the current row is itself deleted. The index then stays at its old value and still needs a look. A test should cover consecutive blank-date rows and check that the index follows a row sitting after deleted ones.